When a tutorial step that pauses the game is hidden, the game stays frozen. This happens whether the section ends normally or is closed early, for example by the Menu closing every dialog. Hiding a step that paused the game should let the game run at its usual speed again.

Today deactivate_tutorials_in_section walks every screen in the section and turns off each active one. It then re-enables touch input for the TUTORIAL reason. It never looks at whether a screen paused the game, so a step with m_pause_while_active leaves the board paused. The method also only runs when the section itself finishes. If the Menu closes the dialog mid-step, the section is destroyed with the pause still in place. My fix is to call s_game_speed.resume_default_game_speed for each active screen that pauses. I also call the same deactivation from OnDestroy, so an early close cleans up through one path. I resume only for screens that are active and pausing, not unconditionally. That way, hiding a non-pausing step never touches the game speed.

Tests should check two things. First, a pausing step holds the shake meter and the pusher still, and tapping past it lets both move again. Second, closing the section through the Menu while on a paused step lets the meter keep rising. The section should then count as unfinished. That probably needs TutorialPopup to stop advancing the saved index in its close handlers, and to advance it only on completion.